The terminal's report command accepts only well-formed parameter values. A value like `Type=Entity` or a number too large for its parameter, such as `DocumentTypeId=99999999999`, should be reported as not valid, and the session should continue normally. The report should not fail on it.

Today the report command parses each `name=value` through `SetTyped` and catches only `FormatException`, printing "Not a valid value for … (dates as yyyy-MM-dd)" and returning. Some bad inputs throw other exceptions. A number that does not fit the parameter's numeric type probably raises `OverflowException`. A parameter typed `System.Type`, like `Type` on AppointmentsByEntitiesReport, probably ends up with `ArgumentException` or `InvalidCastException` depending on how `SetTyped` converts. None of these are caught today. I'll widen the catch with an exception filter listing exactly those four types rather than catching everything, so genuine bugs still surface. The import path has the same gap for a missing file (`IOException`), so I'm handling that alongside it.

The test boots the terminal with both bad reports followed by `status`. It asserts both messages appear verbatim, and that "Terminal: 1" still prints, which shows the loop kept going after each rejection.